MainPage's color picker handling has redundant code. It maps lineType through a ternary that yields the same value it was given. It also unpacks the picker result into temporaries that are only copied into other locals. This is cleanup as part of a wider tidy-up, and behaviour must stay the same.

When MainPage opens the embedded ColorPickerView, it passes `lineType == ColorPickerView.LineType.Selected ? ColorPickerView.LineType.Selected : ColorPickerView.LineType.Unselected`. If LineType has only those two members, the ternary just returns lineType, so I can pass lineType directly. That enum probably has only these two values, but I should confirm it. A third member would currently collapse to Unselected, and passing it straight through would change what the picker receives.

On close, the code deconstructs GetSelectedColors() into selectedTextColor and selectedBackgroundColor, then copies them into textColor and backgroundColor. Deconstructing straight into textColor, backgroundColor and currentLineType removes the copy, and the rest of the method keeps using the same names. The target button is still chosen from currentLineType as the picker reports it on close, not from the button that opened the picker. A test should open the picker from each button, switch line type inside it, and check that the button matching the reported line type gets the colors.